When the player hits a copter cop's cockpit, the choice of whether the bounce counts as "from below" appears to be wrong. It should depend on how far the player actually is above the copter, so the right bounce plays.

In the cockpit-hit handling of CopterCop, after calling player.hitBounceAbility.Trigger with a plain bounce, the code overrides bounceType to COPTER_BOUNCE_FROM_BELOW when positioningInfo.DirToPlayer.y is below 1f. DirToPlayer is probably a normalized direction, so its y component cannot exceed 1. The test is then true for almost any position, and the from-below bounce wins even when the player lands on top. The intent is to compare a height difference against a threshold of one unit, so I will read positioningInfo.DiffToPlayer.y, which is probably the raw offset to the player. I keep the threshold of 1f and the ordering after Trigger.

I still need to confirm in the positioning info code that DiffToPlayer is the unnormalized player-minus-copter vector and which sign it uses. The comment also needs rewording to say "height above the copter". A test should pin down two cases. A player well above the copter, more than one unit up, should not get COPTER_BOUNCE_FROM_BELOW. A player level with or below the copter should get it.